The ToString override on ModuleLoadExceptionHandlerException is hard to read. Its locals have meaningless names like str0, str1, arr_val0 and str_val0, and the base type is spelled out with its full namespace even though the class already sits in that namespace. I want it cleaned up for readability, with the produced text exactly the same as today.

ToString currently turns InnerException and NestedException into strings, using an empty string when either is null. It then builds an array from GetType(), Message (or empty), and those two strings, formats it with formatString, calls GC.KeepAlive(this) and returns the result. None of that is wrong, but the names give no hint of what each value is. I plan to rename them to innerText, nestedText, formatArgs and text so they match the comment about the placeholders. I also plan to drop the redundant CrtImplementationDetails qualifier on the ModuleLoadException base, since the class is declared in that namespace.

I considered removing the second null check on innerText and nestedText. Neither can be null after the first ternary unless an overridden ToString returns null, so the check is almost dead. I am leaving it in so this stays a pure rename with no change to behaviour. The argument order and the placement of GC.KeepAlive before the return also stay as they are. A test should confirm that ToString output is unchanged when the inner and nested exceptions are each present or null.